The runtime settings record paths and labels but say nothing about whether a valid licence was found when the suite started. Other parts of the suite need to read that result from the same serialized settings rather than check again themselves.

The settings class holds plain fields such as dtmPath, viewerPath and toolsDataViewerImportPath. Each is exposed through a property marked [XmlAttribute], so the whole object serializes to one XML element. There is nowhere to keep the licence outcome from startup. I'll add a private dtmLicence field and a public DtmLicence property with a get/set, marked [XmlAttribute] like its neighbours, and document it as 1 when a valid licence was found at start and 0 otherwise. I'm using an int rather than a bool because a 1/0 value is probably what the consumers of these settings expect. That needs confirming where the value is read.

For older settings files without this attribute, deserialization leaves the int at its default of 0, so they read as "no licence". That is the conservative result. The startup code that decides the licence state still has to assign the property, and the readers still need a look. A test should round-trip both values through the XmlSerializer and check that a missing attribute yields 0.